In MainBase, the calls that set up compatibility for a project ("Projet") go to an unqualified ensureCompat. That routine now lives with the other compatibility logic and no longer resolves as a bare name, so this code breaks. The new-project, open-project and reset paths should keep doing the same compatibility step before montrerOutils, and the call site should make clear where the routine comes from.

MainBase calls ensureCompat("Projet", "") in four places: when a new untitled document is created, in two file-opening paths that update the progress bar around it, and in the reset path that sets nomFichierGlob to "Sans titre" and then reads properties from facade. Each time the call comes right before montrerOutils. Since ensureCompat has moved into a separate Compatibility holder, the bare name probably no longer resolves inside this partial class. I qualify each call as Compatibility.ensureCompat and keep the arguments and the order exactly as they are. Importing the module at the top of the file would also work. I prefer the explicit prefix because it shows where the call goes and cannot clash with any member left on MainBase.

Before this builds, I still need to confirm that Compatibility exposes ensureCompat as Shared or as a module member, and that other partial files of MainBase, plus any other callers in the project, are updated the same way. A test should open a project and create a new one, then check that the compatibility adjustments and the tool display behave as they did before.